Several methods in the main project form use local names that say nothing or mislead. `lv` means a hit-test structure in one method and a list of items in another. `list`, `l`, `qkv`, `lvgr` and `name_` make readers trace each value back to find out what it holds. The window title also takes a needless detour through an extra variable. I want these locals to say what they hold, so the form is easier to read and review. The hit test, audio source list, tag list and window title must behave exactly as they do now.

The form has several short-lived locals whose names make me stop and read. In `GetGroupFromPoint`, `lv` is an `LVHITTESTINFO` that is passed by ref to `SendMessage` with `LVM_HITTEST`, and its `flags` are then checked against `LVHT_EX_GROUP_HEADER`. In the tag-loading method, `lv` is a `List<ListViewItem>` that collects the items before one `AddRange` into `lvTags.Items`. The same name means two unrelated things in one class, and neither is a list view, which is what the prefix suggests. I plan to call the first `hitTestInfo` and the second `items`.

In the audio-source method, `list` and `l` hold the result of `SoundProcessor.GetAudioSources()` and each device in it. Each device is checked with `SupportsWaveFormat(WAVE_FORMAT_4M16)`, and only if it passes is its `ProductName` added to `tsbAudioSource`. `sources` and `source` read naturally there. In the tag loop, `lvgr` is the `ListViewGroup` built from the section name, and `qkv` is the section's tags ordered by value. I plan to name them `listViewGroup` and `sortedTags`. C# is case-sensitive, so a local `listViewGroup` next to the type `ListViewGroup` compiles and reads clearly. `items` doesn't clash with `lvTags.Items` either, because the property is always reached through the control. I am leaving `lvi` alone. It lives for one loop body, it is built and added right away, and the comments around it already describe its columns.

In the project-open method, `name_` holds `_project.Read("Name", "Project")` and is copied into `windowTitle`, which is used only to build `Text`. That intermediate adds nothing. I plan to drop it and use one well-named local directly. The value is the name the project gives itself, which is probably what the tool calls the navigator, so `navigatorName` fits. The title stays as the executing assembly's name, then " - ", then that value. `LoadProjectInfo`, `LoadFilesAndTags` and the other steps between the read and the title assignment don't use the local, so it makes no difference to them where it is declared.

I am only renaming here, not restructuring. I could pull the tag loop into its own method or wrap the hit test in a helper, but that would mix a behaviour-neutral cleanup with changes that need their own review. The comments I keep already explain the one-based group index clamping and the `AddRange` batching, and they don't refer to the old names, so they stay correct as they are. The main risk is missing one use of a variable. In the hit test, both the `ref` argument and the `flags` check have to change together, and the list has to be renamed both where it is filled and where `ToArray()` is called.

The same cleanup applies to the neighbouring code-behind. `RemoveMark`'s parameter becomes `tagItem`, to match the method just above it. `ClearNotation` iterates directly with `notationKey` instead of copying the loop variable into it first. Current C# gives each `foreach` iteration its own variable, so capturing it in the `Any` lambda still behaves correctly. I should confirm the project's compiler version handles it that way.

Tests have nothing new to verify except that behaviour stays the same. After opening a project, the window title should still be the assembly name and the project's Name joined by " - ". Only devices that support the 16-bit mono 44.1 kHz format should appear in the audio source dropdown. Tags should still be grouped by section and ordered by value, with a reference count of "0", the key as both the second subitem and `Name`, and `group.value` as `Tag`. A click on a group header should still map to the same group, including the clamped cases at both ends.